In the kitchen scene, if a player drags from the ingredient cluster and drops it on the floor, and then drops an ingredient onto the cluster receiver, the cluster group's three items should still sit evenly spaced. The layout must not drift after an abandoned drag.

The existing kitchen test only starts from a fresh Kitchen() session and checks that the pan fills and serves bowls. It never covers a cluster drag that gets abandoned. Probably the drag-and-drop code for the cluster leaves offset or reparenting state behind when the drop lands on the floor. A later drop of Ingredient3 on IngredientStack/ReceiverCluster then places the ClusterGroup children from stale positions. The fix itself belongs in the kitchen drag code, which I still need to look at. It should restore the group's layout on a failed drop, or lay it out again on every accepted one. Nudging positions after the fact would only hide the problem.

The test should copy that sequence. It drags IngredientStack/DragAndDropFromCluster to Floor, waits 0.5, then drags Ingredient3 to the receiver cluster. It should then pin the first three ClusterGroup children's local x to -0.2, 0 and 0.2. I round these to three decimals, so float noise from tweens doesn't cause false failures, and Select needs System.Linq. The rest of the pan-filling checks then run from that state, which also shows the abandoned drag doesn't break the serving flow.